When the supplier or concrete type on a concrete delivery slip is edited, the screens bound to the slip don't refresh. They keep showing the old values. These two fields should notify their bindings the way quantity and specification already do, so the displayed slip stays consistent.

In ConcreteDeliverySlip, DeliverySlipQuantity and ConcreteSpecification already have backing fields and probably go through the base class's Set helper, which raises change notification. Supplier and ConcreteType are still plain auto-properties. Assigning them never tells the UI or any dependent logic that something changed, so bound views show stale data. The fix is to give both properties private backing fields, supplier and concreteType, and route their setters through Set(ref field, value). That matches the existing pattern and doesn't introduce a different mechanism such as raising PropertyChanged by hand. Supplier stays virtual, so an ORM lazy-loading proxy can still override it. I should check that the proxy's override still calls the base setter, so notification isn't lost when the value is loaded.

Set likely skips the notification when the value hasn't changed, which is fine for strings and for reference-equal companies. Other code may listen for these changes. For example, a view model may recompute something when the supplier changes, and that still needs a look. A test should assert that assigning a new Supplier or ConcreteType raises PropertyChanged with the right property name, and that assigning the same value again does not.